The station setup wizard's calculation-parameters view model no longer builds against the model. The model's setup enums now use shorter member names: the calculation option flags are Position, Height, Orientation and Scale, and the setup methods are KnownBacksight and SetOrientation rather than SingleBacksight and SetAzimuth. The view model still uses the old spellings throughout. Please bring it in line with the current names so the wizard compiles again. Each setup method must keep offering the same presets, and the checkboxes and preset index must behave exactly as they do today.

This view model turns four booleans (ComputePosition, ComputeHeight, ComputeOrientation and ComputeScale) into the SelectedSetupCalculationOptions flags and back. The setters for height, orientation and position go through the property, which recalculates the preset index. The scale setter writes straight to the backing field. The comment there says this is fine because the presets never include scale. Two helpers sit behind the preset list. One maps a setup method and index to a set of flags. The other maps a set of flags back to an index: MultipleBacksights has three presets, and the resection-style methods have three presets built around position. Every one of these spots names the flags as SetupCalculationOptions.ComputeX, and the method switches name SingleBacksight and SetAzimuth.

The model enums probably now spell these members as Height, Orientation, Position, Scale, KnownBacksight and SetOrientation, so every one of those references fails to compile. The other wizard view models in the same family show the same pattern. They move from Free to FreeStation, from None to Unknown, from BackSight to KnownBacksight, and to the unprefixed flag names. So this is the same cleanup across the wizard, not a problem in this file alone.

I am going to rename the references and change nothing else. I could add obsolete aliases to the enums, or a small translation layer in the wizard. Both would keep two vocabularies alive for something that is a plain name change, and both would hide whether the bit values still line up. A straight rename keeps the meaning in one place. The preset tables, the HasFlag checks and the order of the index checks stay exactly as they are, so behaviour should not change. I will keep the early return and the index recalculation in the setters unchanged as well.

The switch labels are where I have to be careful. SingleBacksight and SetAzimuth become KnownBacksight and SetOrientation, and they sit in case groups next to HeightTransfer, MeasuredStationCoordinates and LocalResection. I need to check that SetOrientation does not already appear in any of those switches. If it does, the rename creates a duplicate case label. In the index-to-flags helper, the two methods still share one case that returns only Orientation. In the index helper, they still return the constant 1. Method names that do not change, such as MultipleBacksights, HeightTransfer and the resection methods, stay as they are. A comment near the scale handling still mentions "ComputeOrientation | ComputeScale". It is only prose, but I should update it so it does not send readers looking for flags that no longer exist.

Beyond this file, the sibling view models need the same sweep. That includes the FreeStation default in the wizard view model, the Unknown case labels, and the KnownBacksight check that decides whether the scale source is kept. The station setup result view model also now passes the standard deviations with out instead of ref, which probably follows a signature change in the position extension. I will need to check any other consumers of these enums across the project as well.

Tests should lock in the round trip between presets and flags. KnownBacksight and SetOrientation should give Orientation with index 1. For MultipleBacksights, index 0 should give Height|Orientation, index 1 Orientation and index 2 Height, and mapping each set back should return the same index. The resection methods need the same check for their three position-based presets. Turning the ComputeScale checkbox on or off should flip only the Scale bit and leave the computed index unchanged.